When the gamer cannot afford any offer on a gacha, the cheapest-offer lookup returns nothing. The shop badge then falls back to the primary offer, and the daily summon reminder keeps a stale time. Both should always reflect the gacha's real cheapest offer, whether or not the gamer can pay for it.

Today `GetCheapestOffer` means the cheapest offer the gamer can spin, and it returns null when none qualifies. Every caller has to guard against that. `SetBadge` falls back to `GetPrimaryOffer`, so the badge can show the primary offer's currency rather than the cheapest. The local-notifications controller skips the update, so `dailyGachaTimeLeft` stays at its previous value, which is 0 until the first successful callback. I want the lookup to return the cheapest offer regardless of affordability, probably by changing its implementation elsewhere. The callers can then drop their null fallbacks instead of each inventing its own substitute. The badge comment and the reminder comment should both stop talking about affordability.

The remaining edge case is a gacha with no offers at all. Both callers would then dereference null, and that still needs a look. The existing test asserts null and runs the reminder for a gamer who cannot afford the premium gacha, so those checks have to go. A replacement test should pin that `GetCheapestOffer` returns the lowest-priced offer for that gamer.